When removing fingerprint templates for a user, the window reports "template removed successfully" even when nothing was removed. This happens when no rows were selected or when the delete call fails. Users are misled into thinking templates are gone. The success message should appear only when the removal actually succeeded.

In removeUserFP, the loop gathers selected rows into nRemove. Only if at least one row was gathered is the trailing separator trimmed and clsSQL.User_RemoveFPTemplate called. The user log entry via clsFuncs.WriteClientUserLog is already tied to that call returning true. The MSG_REMOVE_TEMPLATE_SUCCESS message box, however, sits outside both conditions. So it fires after any pass that didn't throw, including an empty selection or a false return from the delete.

The simplest fix is to move the message into the same success branch as the log write, which means braces around that if body. I considered adding a failure or "nothing selected" message, but I'm keeping scope to not lying about success. Other feedback probably needs a new localized key and is a separate decision. The catch block still logs exceptions as before.

A test should check three cases: the message appears exactly once when the delete returns true, it does not appear when it returns false, and it does not appear when no rows are selected.